While the My Toys tutorial is running, pressing Escape (the back key) still acts as a normal back press and can close the My Toys screen in the middle of the tutorial, leaving the player stuck or the tutorial half-finished. Back should do nothing while that tutorial is showing, and should keep working as before once it is over.

The back key is handled by EnergyBannerListener.OnBack. If FacebookMenuListener.Instance.IsShowingPopup() is true, it forwards to that listener's OnBack; otherwise it falls through to the general back handling, which probably leaves the current menu screen. Nothing there checks MyToysTutorial, so a back press during the tutorial goes through the normal path and can close MyToysGO under it. The simplest fix is an early return at the top of OnBack when MyToysTutorial.Instance.IsShowingTutorial is true. That one entry point covers every back press, so I don't have to add guards to each screen the fall-through might reach. The guard can go before the Facebook check; no Facebook popup can open during the tutorial anyway.

In StoreTests' tutorial test I press Escape at the point where the tutorial is showing and assert that the My Toys screen is still active. For that to mean anything, the path without the guard must run cleanly. So the test adds an inactive FacebookMenuListener with its private GameObject fields filled in, plus an inactive CurrencyStore object with a CurrencyStoreController child. It points the menu's _currencyStoreGO and _settingsGO at that object, so the else branch reaches the real navigation instead of a null reference. I also create the banner after the menu, probably because the banner looks up the menu when it is set up. The existing check that the tutorial ends and the bottom bar comes back stays in place after the key press.